Alt-tabbing away and back while a level is paused, or while the quit prompt is open, silently resumes the game underneath the menu, so the player keeps moving with the menu still on screen. Regaining focus should leave a paused level paused and keep time stopped under the quit prompt.

The level controller's OnApplicationFocus freezes time and audio when focus is lost. When focus returns it sets Time.timeScale to 1 with no check, and its own summary says this happens even if the game was paused. The controller already tracks the pause in gamePaused, and the quit prompt is QuitScreen. So I guard the restore on both: time resumes only when the game is not paused and QuitScreen is not active. Audio still unpauses either way. I could instead save timeScale when focus is lost and put it back afterwards. But the pause state can change while the app is away, so reading the live flags is probably more robust. The summary comment needs updating to match.

A nearby bug: closing the quit prompt while paused sets the volume back to full. It should return to the 0.2 paused level, scaled by MusicVolume. The level-select controller has the same focus and volume code and needs the same fix.

For the test I build Level1-1 and pause it. After dropping and regaining focus, I run ten frames and check that Time.time has not moved. Checking elapsed time is stronger than checking timeScale alone. Then I unpause, open the quit prompt with Escape, cycle focus again, and assert timeScale stays 0.